Choosing Show for related objects currently only frames the ones already visible, instead of revealing them. Find should be the action that frames visible related objects without touching visibility, so that Show can actually make hidden related objects appear.

Right now the frame-only branch is keyed on `RelatedAction.Show`. It keeps the affected objects that are neither hidden nor invisible, and fails with "related.noVisible" when none remain. So Show never reveals anything. `Find` probably falls through to whatever handling comes after this branch. The action enum is also shrinking to Find, Show and Hide, with Rename and Paint dropped.

The fix is to key this branch on Find, which matches what the branch already does and what its comment describes. I would rather do that than add a separate "frame" action. Show should then reach the visibility-changing path, which still needs a look to confirm that it handles Show properly. Any switch or caller that used Rename or Paint must go. The affected set still excludes locked, reference and layer-blocked objects. A test should check three things. Find with only hidden targets returns the noVisible failure. Find with visible targets changes no visibility. Show unhides hidden targets.